The connection header's check-type enum lacks members other code now needs. The report tables want a fatigue and a horizontal-tying check, and the connection REST API needs named check kinds for project and connection profiles. Without them, that code cannot express these checks.

The enum currently ends after the plasticity and nonlinearity entries (With_plasticity_taking_into_account_equivalent_forces, With_plasticity_and_geometrical_nonlinearity, Full_nonlinearity_methods). The report base class is moving to AnalysisCheckType.Fatigue and AnalysisCheckType.HorizontalTying through a static import of ConnectionHeaderData, so it probably needs Fatigue and HorizontalTying here. The REST API mapping needs names like GlobalCapacityOnly, YieldLine, WeldsOnly, CheckByFea and MeridianReinforcement so it can translate ConAnalysisTypeEnum values.

I append every new member at the end with no explicit values. The existing members keep their positions and underlying integers, which matters if stored or serialized data uses those numbers. Undefined goes near the end, not at zero, so the enum's default stays its first member. That is different from ConAnalysisTypeEnum, where Undefined is 0, so the mapping must match by name, never by number. The two lists also differ: Buckling has no obvious counterpart, which still needs a look. A test should check that the old members keep their values and that each mapped API value lands on the intended member.